The exporters write item results with bare numeric status codes: 201 for an item that already exists in the target and 500 for a failure. These should use a shared, named meaning. That keeps the codes consistent across every exporter and makes the intent readable.

In the tasks exporter, the branch for an already-migrated item sets taskItemResult.Code to the literal 201 and takes a resolved string as the reason. The catch block increments TaskExportFailure, sets the code to the literal 500, stores the exception message, saves the result and logs a warning. The same literals are repeated across the mail, note, rule, calendar, address book, message, GroupWise and team planner exporters. Nothing ties them together, so a typo or a diverging value in one exporter would go unnoticed.

I want to point each of these assignments at named constants on ItemResult. Those constants probably need adding or checking, and they must keep the values 201 and 500 so stored results and anything that reads them stay the same. This is only a rename of the values; reasons, counters and save behaviour stay as they are. A test should check that a duplicate item still records 201 and a thrown exception still records 500 with the exception message.